When a TIFF file (.tif or .tiff) is submitted for signing, the signed output currently claims the document is a PDF. The input is copied unchanged to a temp file that always ends in ".pdf", and the signature metadata's DocumentExtension element is read from that temp name, so it says "pdf" for TIFF input. The metadata should report the real format: "tif" or "tiff" for TIFF input, "pdf" for PDF input, and "pdf" for images that are converted. Consumers rely on this element to open the signed content correctly.

Right now the preparation step builds targetFile as the temp path plus a Guid plus ".pdf" before it checks the input type. For .tif, .tiff and .pdf it copies the source there byte for byte with FileIO.CopyFileSafe. For .jpg, .jpeg and .png it converts. Later the XML writer fills DocumentExtension from sourceFile.Extension, which is the temp copy, so a TIFF passed through unchanged gets labelled "pdf". The existing comments even call out this mismatch.

The smallest fix is to give the temp copy the source's own lowercased extension inside the copy branch, using Path.ChangeExtension on the Guid name. The writer then reports the right value with no change of its own. The other route the code suggests is special-casing the writer or passing the original extension separately. I prefer to keep the temp file honest about its content, because anything that reads that file by extension also benefits. Converted images keep ".pdf", since that is what they become. A ".TIF" input ends up as ".tif", which fits the ToLower already used in the writer. DocumentOriginName is still the Guid, since only the extension changes.

I still need to check callers that assume the prepared file ends in ".pdf", such as cleanup, content-type choices or later PDF-only steps. Other files probably need matching changes. A test should sign a .tif, a .tiff, a .pdf and a .png and confirm DocumentExtension reads tif, tiff, pdf and pdf. It should also confirm the original file is left untouched.